The secure-storage key for the auth token is written as the literal "auth_token" in three places in the auth service: loading the saved token, saving it after login, and removing it at logout. A typo or a rename in one spot would quietly break sign-in persistence. The key should be defined once and shared.

Right now the service reads the token with SecureStorage.GetAsync("auth_token"), writes it with SetAsync after a successful login response, and deletes it with Remove in Logout. These three literals must stay identical or a saved session stops being found. The same kind of cleanup is going on in the lock and PIN pages, where preference keys move to AppLockPage.KeyLockEnabled, KeyLockPin and KeyFingerprintEnabled. So I will point all three calls at a single App.TokenKey instead of making a private constant inside this service. App is probably the natural place because other code may need the key too, though I still need to check whether anything else touches it.

App.TokenKey has to exist with exactly the value "auth_token". If it does not, tokens already saved on users' devices will not load after the update, and those users will be logged out. A small test should write a token, then load it through the service's restore path, then call Logout and confirm that a read of App.TokenKey returns null. That covers the load and logout call sites using the same key.